The MasterVersion record class is hard to read and maintain because of casts that do nothing. Its constructor defaults wrap every null as `(string)null`. The type registration spells out a twenty-seven-argument factory lambda with a cast on every argument, plus casts on the delegate. The `IRecordAccessor.Get` switch casts each string property to `object` and qualifies it with `this.`. I want this class cleaned up the same way as the other master and record types. Behaviour, field order, the type hash and serialization must stay exactly as they are. The goal is only readability and consistency across the generated record types.

MasterVersion holds twenty-seven string properties, Drama through Gallery. Each one carries a `DataMember` order, and the static registration lists matching `RecordFieldInfo` entries at indexes 0 to 26. The constructor takes one optional string per property. Every default is written `(string)null`. The registration passes a `ComplexTypeInfo` with the hash 1831434290. It passes a factory typed `(Func<object>)` that calls the constructor with twenty-seven `(string)null` arguments and casts the result to `object`. It also passes a trailing `(Func<object, IRecordAccessor>)null`. `IRecordAccessor.Get` switches on the index and returns `(object)this.X`, or `(object)null` by default.

None of these casts do any work. A string converts to object implicitly, and a default value of `null` for a string parameter needs no cast. The other record types are getting the same tidy-up. ExpeditionMaster, EnemyMaster, TimeAttackInfo, TipsMaster, TermDefinitionMaster and the OptionMenu types are all dropping the explicit `Func<object, IRecordAccessor>` cast on that final null. So the aim here is consistency, not a fix.

I have to be careful with overload resolution. A bare `null` for the last argument only compiles if no other `ComplexTypeInfo` constructor overload accepts a reference type in that position. The sibling classes are also switching to a bare null for the same constructor, so that seems fine. The factory lambda loses its `Func<object>` cast, so it must still infer that type from the parameter. A lambda returning `MasterVersion` converts to `Func<object>` through reference conversion of the return type, so that holds. Inside the lambda, bare nulls are fine for the constructor call because MasterVersion has a single constructor with all-string parameters. I should check that no other constructor exists. A second constructor with a reference-typed parameter would make the nulls ambiguous.

I could have replaced the twenty-seven nulls with a call using no arguments, since every parameter is optional. That is a small semantic shift in how the call binds, though. I'd rather keep the explicit positional nulls and only remove the casts, so the call stays exactly the same. Dropping `this.` in `Get` is safe because no local or parameter named like a property exists in that method. The `Alias` property is unaffected, and the `@alias` parameter keeps its escape. That escape is legal, so I leave it.

Nothing else in this file needs changing. The field list, the hash 1831434290, the `DataMember` orders and the property assignments stay the same. Other generated types may still contain similar casts. Those belong to the wider sweep, and I'll look at them separately rather than assume they're done.

For verification, the important point is that the compiled behaviour is identical. A round-trip test should build a MasterVersion with distinct values in all twenty-seven fields and serialize it. Deserializing it should return equal values. `Get(0)` through `Get(26)` should return the matching properties, and an out-of-range index such as 27 or -1 should return null. Another check is that the factory registered for MasterVersion produces an instance with every property null. I also want to confirm that the registered type info still reports the 1831434290 hash.